A stray backup in the Lines folder, such as Na.lines.csv.bak left by an editor, is still picked up as a lines file. Its name repeats the Na prefix, so loading the catalogue probably fails. Backups should be ignored and line identification should keep working.

SpecLines scans its lines directory and accepts any file whose lowercased name merely contains ".lines.csv". It then takes the text before that marker as the molecule name. So "Na.lines.csv.bak" yields "Na" a second time, and the nearby comment notes that Add throws when two file names give the same prefix. Requiring the name to end with ".lines.csv" is the narrowest fix. The cut that extracts the molecule name can stay as it is, and the lowercasing keeps the check case-insensitive.

The existing line-identification test builds SpecLines straight from the test host's base directory, so it never sees a backup file. I'll have it copy Na.lines.csv and Ca.lines.csv from the catalogue beside the tests into a fresh temp folder with a Lines subfolder. I'll add a copy of Na named Na.lines.csv.bak, then point SpecLines at that root. Building in a temp copy keeps the shared catalogue beside the tests untouched. The test should pin that lines are still found with the backup present.